The mbar draft model treats inH2O as its fixed and untouched unit. A measurement with a fixed unit therefore shows its draft labelled inH2O, even though the input is hPa and the model is meant for mbar. If a user picks inH2O for Draft1, the hPa number is shown unchanged with an inH2O label. Draft values from this model should default to mbar and pass through unchanged as mbar. Other units should still follow the Draft1 setting.

Today `DraftmBarValuesModel` sets `UnitForDraft` to `EUnitConvertDraft.inH2O` when `MeasurementID.IsFixedUnitID` is true. Otherwise it reads `settingsModel.Draft1.Value`. `UnitForDraftOrg` also returns `inH2O`, and the comments say the lowercase `inH2O` member falls through the default pass-through in `GetCalcValue`. The input is hPa, and hPa equals mbar. So the pass-through unit, and the unit a fixed-unit measurement gets, should be mbar. As it stands, an unconverted hPa figure is labelled inH2O, which misstates the reading by roughly a factor of 2.5.

The fix is to use `EUnitConvertDraft.mbar` in both places: the fixed-unit fallback and `UnitForDraftOrg`. The class summary and the `GetCalcValue` and `GetFormatedValue` comments need rewording to match. I am not touching the Draft1 visibility logic or the non-fixed branch, which reads `Draft1.Value`. I also need to check the cases inside `GetCalcValue`. Mbar should not be listed there, so it keeps the default pass-through. Once inH2O is no longer the source unit, the comment suggests the listed water-column member is `InH20`, not `inH2O`. If so, a user-selected lowercase `inH2O` would still fall through unconverted. I should check which member the Draft1 setting can actually produce. In `GetFormatedValue`, mbar is unlisted, so it keeps the passed-in digits, which is acceptable.

A test should cover three things. A fixed-unit measurement yields mbar as the unit. An hPa value comes back numerically unchanged under mbar. A non-fixed measurement still follows `Draft1`.